In the review screen code, the local `maxScore` (set to 6) reads like the grade's maximum score. It is only passed to `container.SetData`, while the grade uses `maxScore100`. Rename it so its role is clear and no one mistakes it for the score cap.

Right now the review block declares `int maxScore = 6` and passes it only to `uiReviewMgr.container.SetData`. A comment above it already has to explain that it is not the grade denominator, which is `maxScore100`. Having both `maxScore` and `maxScore100` in the same scope invites confusion. The value probably means the number of move steps the container shows, so I'm renaming it `maxMoveStep`. That lets the name carry the meaning. I'm not touching `SetData` or its parameter name; I'd still like to look at that signature, but a local rename is enough here.

The rename is purely local: the declaration and the one call site. The value stays 6 and `SetData` receives the same argument, so behaviour doesn't change. The gauge lines right after it, with their possible NaN from a zero `myMaxHp` or `enemyMaxHp`, are a separate issue and I'm leaving them alone. No new test is needed beyond confirming that it compiles and the container still gets 6.